The ribbon customization actions for showing and hiding items, groups and tabs are separate values from the plain add and remove actions. Code that only checks for add or remove probably misses them. Each "make visible" kind should count as an add, and each "hide" kind as a remove.

Today the enum gives New, StudioDefault, Hide, Show, HideTab and ShowTab their own values, distinct from Add and Remove, which I take to be defined earlier in the same enum. So a comparison against Add or Remove does not match a shown or hidden group or tab. I want each member to be an alias instead. New, Show and ShowTab become equal to Add. StudioDefault, Hide and HideTab become equal to Remove. The descriptive names stay, so callers can still say what they mean, and the values collapse to the two that really matter. Setting values on the enum is less work than adding a mapping step at every place that checks the action.

Aliasing has side effects I need to handle. Any switch that has both Add and New, or Hide and Remove, as case labels stops compiling, so those switches need a look. ToString on an aliased value may return either name, so logging or name-based serialization must not depend on which one comes back. If the numbers are ever stored, existing saved customizations could also decode differently. A test should check that each alias equals its Add or Remove counterpart. It should also check that a saved customization with hidden and shown groups and tabs still loads and applies correctly.